Selecting the memorize function or the taxpayer search does not behave the same everywhere. The menu path and the keyboard shortcuts set different mode strings: "Memos" versus "Memo" for memorize, and "Sin" for the taxpayer (NIF) lookup. Both entry points should give identical, correctly named modes so downstream handling reacts consistently.

When Grid2 is activated for memorizing, the current code sets mFunction to "Memos" in this handler. The keystroke path in the other partial class sets Dranovik1.mFunction to "Memo". Whatever compares mFunction later can match at most one of these strings, so one entry point probably misbehaves. The mxFindContrib_Click handler sets mFindInd to "Sin" before calling xPesquisa. That name is unclear for a contributor lookup, which in Portuguese is keyed by NIF. I'll move both paths to one value each: "Memorize" for mFunction and "Nif" for mFindInd. This is a consistent rename, and I am not adding an alias because accepting several spellings would keep the confusion alive.

The keyboard branch ("R" key, and the memorize key) needs the same values. The same cleanup also normalizes "Orç" to "Orc" and fixes the "Etiqueta de Endereço / Registo" case label. The harder part is every consumer. Any Select Case or If comparing mFunction or mFindInd, inside xPesquisa or elsewhere, still needs a look so it matches "Memorize" and "Nif". Otherwise the lookup silently falls through. A test should drive both the menu click and the keystroke and assert that each sets the same mFunction and mFindInd, and that xPesquisa takes the NIF branch.